Translations fail to load when the frontend's language code runs under a host other than the application itself, such as a unit test runner. The shipped language files should be found, listed and read from the application's own folder in every host, so lookup behaviour can be tested.

Right now both the locale listing property and `Read(locale)` build the folder path from the directory of `Assembly.GetEntryAssembly().Location` plus "Languages". That works only when our executable is the entry point. Under a test runner the entry assembly is probably the runner's host, so the path points into the runner's folder. `GetEntryAssembly()` can also be null in some hosts. In the first case `Directory.EnumerateFiles` or `File.Exists` looks in the wrong place, in the second reading `.Location` throws, and either way no locale is ever read.

I'll use `AppDomain.CurrentDomain.BaseDirectory` in both places. It is the folder the app or test output runs from, and the same change in both spots keeps listing and reading in step. `typeof(Language).Assembly.Location` would also work, but it depends on an assembly file path, and that may be empty in single-file deployments. The `System.Reflection` import may become unused here, which I'll check. The test project must copy Languages/en.ini into its output, and that still needs a look. The tests should pin down that after `Language.Update("en")` the locale is "en", "en" appears in `AvailableLocales`, and a real key resolves from the file.